Two menu-flow bugs need fixing. If the back-press quit prompt is dismissed with "no" before its fade-in finishes, the next back press does not bring up a usable prompt. Also, each later battle in the same run counts down more than once. Both should behave like the first time.

The menu tests currently carry a comment saying GameCtrl re-adds its Timming listener on every battle of the process, so later battles count down repeatedly. Because of that, the countdown assertions are kept loose: they check only that the first state is Start and that End appears somewhere. I want that duplication fixed at its source, probably where GameCtrl subscribes, rather than tolerated. Once it is fixed, the comment is no longer true, so it goes. The after-battle tests should then assert that exactly one Timing object exists in the next battle.

For the back prompt, the existing test only opens it and closes it after it has fully settled. The failing case is an early close. My guess is that the fade-in's end state is applied late, or that an interrupted fade leaves the prompt's state wrong, but I still need to look at that code. The test should press Escape, wait 5 frames, click AndroidBack/backGoup/noBt, wait 30 frames, press Escape again, and after 20 frames require quit.interactable. It then presses Escape once more so later steps start clean. Separately, the battle tests should check that a barely-moving joystick touch ends with its own touch-up.